When the add-in runs inside Access or PowerPoint, it does not recognise which application hosts it, so it cannot treat the host by its type and the application-specific libraries may not appear there. Word already works. Access and PowerPoint users should get the same menus.

Connect works out MainAppType from the host's Name, and it reaches the host through a document module. Word projects have one, but Access and PowerPoint projects do not. So app is null there, strName stays empty, and none of the Word, Access or PowerPoint branches matches. I do not want to rely on a document object that these hosts lack. The project's file still tells the host: when app is null, I read the extension of VBE.ActiveVBProject.FileName in lower case. Access maps from .accdb, .accda and .mdb. PowerPoint maps from anything starting with .pp or .pot, which covers macro files, add-ins and templates. The existing Contains checks then set the type unchanged. An unsaved project probably gives an empty extension, which leaves the old outcome, but what FileName returns there still needs a look.

For the test, I widen the Word-only Fact into a Theory over Word, Access and PowerPoint. It checks that MainAppType matches the app and that _subMenuChecks and _subMenuParagraph are visible. HostFixture.Start needs to fake Access and PowerPoint projects with fitting file names, and I still have to check that it does.